The test helper that answers forms a test opens gets stuck on Mono when one answer opens a message box. The nested message box never gets answered, so the test hangs. Each new form, including nested ones, should be answered in turn so that multi-step dialog tests can finish.

Right now the Tick handler finds the first new visible form and adds it to seen. It then calls the matching answer, or closes the form when there are more forms than answers, and it does this inline inside the handler. It stops tm before the call and starts it again afterwards. On Mono no tick runs while another tick handler is running. So if an answer opens a modal message box, the handler is blocked inside that modal loop and the timer never fires to find the box. Stopping and restarting the timer doesn't help with that.

My fix is to queue the answer with f.BeginInvoke and let the tick handler return. The next tick can then see the message box and answer it. I drop the Stop/Start pair, since the handler no longer blocks. I capture the index in a local i before queuing, so the deferred call uses this form's slot and not a later seen.Count. The rule stays the same: answers(i) runs while i < answers.Length, and any extra form is closed. A test should chain two answers, a form whose click opens a message box and then the box itself, and check that both are answered on Mono.